The material-assignment form's code is hard to read and maintain. It is full of throwaway variables that only catch MessageBox results, redundant casts to object on hashtable keys and list items, and meaningless names like strArray1, strArray2, num and array in the mesh-name parsing, row counting and colour handling. The material-loading routine also creates a web client that it never uses. I want the code tidied so the mesh string format and colour logic are obvious at a glance. Behaviour must not change: same parsing, same stored values, same messages and same UI.

The form builds its mesh list from MainForm.allMeshName. That string holds entries separated by ";;". Each entry is a name, optionally followed by "|||"-separated r, g, b and a values. The parsing appears twice, once in the branch that only fills empty texture paths and once in the branch that rebuilds meshLB and exportData. Both use strArray1 for the entries and strArray2 for the fields. Both build the separator arrays as `new String[1] { ... }` spread over several badly indented lines. Every exportData access casts the key to object, and every Items.Add casts the ComboboxItem to object. The long block that reads the selected mesh's properties repeats `(object)` on each lookup. None of these casts does anything. A string or ComboboxItem converts to object implicitly, and exportData is probably a Hashtable keyed by mesh name, so the lookups resolve exactly the same without them.

The biggest readability gain comes from naming. I'll rename strArray1 to meshEntries and strArray2 to meshFields. The existing comment already describes the "name|||r|||g|||b|||a" format, so these names let the `meshFields[1]` through `meshFields[4]` indexing read against it directly. The separator arrays collapse to one-line `new String[] { ";;" }` and `new String[] { "|||" }` initialisers with the same StringSplitOptions.RemoveEmptyEntries. In GetRowCount, num becomes rowCount. In the two colour branches that split texturePath and diffuseColor on '|', array becomes rgba. The conditions stay identical, including `meshFields.Length > 1` and the `texturePath == ""` check, so the guard against overwriting a user-chosen path still holds.

Several places write `int num = (int)MessageBox.Show(...)` and then never use num. These become plain MessageBox.Show calls. The dialog, its text and its blocking behaviour are unchanged; only the dead local goes away. The same applies in the right-click handler that copies "__3AR_Mat__" to the clipboard and shows ExportDoorPartsMouseDownTooltip.

getAllMaterial creates a WebClient, sets its encoding to UTF8, and then does all the work through an HttpWebRequest built from materialUrl. The WebClient is never disposed, and as far as I can tell it is never used. Before deleting it, I need to confirm nothing further down that method refers to webClient. The System.Net import must stay because HttpWebRequest and WebRequest still need it. The `(Stream)` cast on ReadObject's MemoryStream argument is also redundant, since MemoryStream already is a Stream.

I considered going further, for example pulling the repeated `(MaterialItem)this.exportData[...]` lookup in the selection handler into one local. I'd rather keep this pass to names and casts, so every edit is obviously behaviour-preserving and easy to review. Restructuring that block can come separately. I'm also leaving the row-count arithmetic untouched apart from the rename, because its comment explains the deliberate `total > 5` boundary.

Since nothing should change functionally, any test should pin down existing behaviour. GetRowCount should return 1 for every total below 5 and for exactly 5, 2 for 6 and for 10, and 3 for 11. Parsing "Box01|||200|||10|||10|||255;;Plane01" should produce two meshLB entries. It should also create exportData entries where Box01 has texturePath "#200|10|10|255" and Plane01 has an empty one. An entry with an already-set texturePath must keep it when the list is rebuilt. Selecting a mesh whose texturePath starts with "#" should still set the picture box's BackColor from the first three components.